Four gaps in the Mars HUD need closing. Starting a new level keeps the previous level's HUD state: news, open menus and windows, the cursor mode, the selection text and the mineral count all carry over. The camera can only be rotated without an on-screen control, so the HUD needs a "Rotate" button. Hall doors stay shut and the player has no way to open them, yet the tutorial tells them to open one so oxygen can reach the habitat. Finally, the spot picked for a new unit near a building can be one that another object already occupies.

Start() in GUIHandlerMars only reads the message toggle from PlayerPrefs and lays out the window rects. Fields such as numNews, cursor, helperGUI, submenu, exitmenu, helpWindow, resWindow, bacWindow, minerals, newsText and selectedText appear to be static, since tests set GUIHandlerMars.resWindow and GUIHandlerMars.minerals directly. That means they survive a scene reload, so the next level opens with the last level's menus, news and minerals. The simplest fix is to reset all of them at the top of Start(), before anything reads them. Two chained assignments, one of the ints to 0 and one of the strings to "", are enough. I put the reset ahead of the PlayerPrefs read so that saved preferences still win.

The camera already rotates in quarter turns through MouseRtsJS.Rotate(), and there is a camera test for it. It has no button, though. The bottom bar already holds Resources, Notifications and Graph at 110-pixel steps from the right edge, so Rotate goes one step further left with the same size and style. I call it through GetComponent<MouseRtsJS>() on this object, which probably works because the HUD script sits on the main camera next to MouseRtsJS. I still need to confirm that before relying on it.

bld_hall now keeps a door per side, tracked in sides, where 2 means shut and 0 means open, with a HallCap object per door. It also gains OpenDoor, GetDoor and DoorName. In the selected-unit panel I add a branch for units that have bld_hall. It sits before the printer branch, because a hall has no printer child and should not fall through to it. The branch shows one button per side that has a door, treating GetDoor(i) < 0 as a wall with no door. Buttons pack left to right, so a straight hall with two doors shows two buttons rather than gaps. The label reads "Open" when the door is shut and "Shut" when it is open, and the click toggles that side. I keep the buttons narrow so that four of them fit in the command rect for a junction.

The free-cell search around a building currently accepts any cell that is empty in levelArr and walkable in the A* graph. A unit standing there is in neither check, so a second spawn can land on top of the first. I add a physics overlap test: a sphere of radius 0.6 at half a unit of height at the cell centre, masked to layer 9, which is probably the units layer. I need to verify that layer. The fallback of p.x + 3 stays unchanged for the case where every ring is full.

Tests should cover several things. A second level should start with menus closed, no news and zero minerals. The Rotate button should change MouseRtsJS.camRot. Selecting a hall should show labelled door buttons, and clicking one should flip its label and open the cap so air flows. Two units requested near the same building should end up on different cells.